The input code is hard to read because several names say the wrong thing. The helper that PressKey and HoldKey use is called as if it returned an integer, but it returns the row of equivalent keys. The joystick query methods take a parameter called joyIndex that is really a ControlType and gets mapped to an index later. A comment in the button check names an action that does not match the real cases. Names and comments should describe what the code actually does, and gameplay behaviour must stay exactly as it is.

The helper GetKeyInt takes a Keyboard.Key and returns a Keyboard.Key array. It walks the equivalents table and hands back the row that holds the key, so any key in that row counts as the one passed. Both PressKey and HoldKey loop over that array. The name suggests a conversion to an int, which is misleading: the cast to int happens later, inside the loops. The doc comment on equivalents repeats the old name. I want a name that says it returns the equivalent keys, and I will update the doc comment to match.

The joystick methods have the same kind of problem. GetJoyButtonHeld, GetJoyPosition and GetJoyIndex each take a ControlType called joyIndex. The real index is what GetJoyIndex returns: slot 0 for joystick1, and slot 1 for every other ControlType. So in GetJoyIndex the expression reads as "the joy index of joyIndex", which is circular. Calling the parameter controltype matches the name used elsewhere in the class, for example in the (int)controltype - 1 expression in the button check. The doc comments that mention 'joyIndex' need to change along with it.

One other comment needs fixing. The fallthrough comment in the button check says the mouse reports not pressed for actions other than "normal and button1". It should name button0 and button1, which are probably the two mouse cases the branches above actually handle. I will check that against the ButtonAction cases before I reword it.

I am renaming rather than restructuring. For example, I could make GetJoyIndex take an int or fold it into its callers, but that would change behaviour and signatures for no gain. GetKeyInt has no access modifier, so it is private to the class, and renaming it touches only PressKey and HoldKey. GetJoyButtonHeld and GetJoyPosition are public. Renaming a parameter does not change their signatures for normal callers, but any caller using the named argument joyIndex: would stop compiling. I need to search the project for that before I finish. Related cleanups go in alongside: unused locals in two Draw methods, a hard-coded gap of 4 that should use PIPGAP, a variable named position that is really the slide start, and a muddled comment about onDone and TransitionOff.

Since the intent is no behaviour change, tests should pin down the existing behaviour. PressKey and HoldKey should still report true when any key in a key's equivalence row is pressed or held, not only the key passed in. GetJoyIndex should still map joystick1 to 0 and every other ControlType to 1. Because a key can appear in only one row, the first-row lookup should keep returning that row. The pip layout is the one place with a possible visible change, since PIPGAP may not equal 4. A test should check that the first pip stays centred using totalWidth and that pips are spaced by PIPSIZE plus PIPGAP.